The choose-turret/gear panel refuses to confirm until two items are picked. A player who wants to remove just one piece of gear is blocked. A single selection should be enough to confirm. The doc comment also wrongly says a turret's equipment bonus stays unchanged when its gear is taken off, and should be corrected.

Right now the panel is opened with minSelectCount = 2. In the test, after picking only the loose item, clicking Button_1 on Panel_ChooseTurret is refused with "'Button_1' is disabled". That forces the user to pick a second item even when one is all they mean. The fix is to open the panel with minSelectCount = 1. maxSelectCount stays _maxSelectCount, so the upper bound does not move. I am not adding any special-casing in Callback1. The selection UI already enforces the minimum, so lowering it is the whole fix. While I'm there I'm rewriting the Callback1 summary: taking gear off a turret ends its bonus to that turret, and the old wording claimed the bonus stays. I should probably confirm that Callback1's unmount path really does drop the bonus.

The existing test asserts the refusal, so it has to change. After one pick it should assert that m_Button_1 is enabled. It then keeps picking the mounted item and confirming, and still checks that the loose item is removed from Main.Game.Inventory.Equipments.